In the centralized configuration code, the private helper that adds to or deletes from the slave global whitelist is misspelled "Save" where it should say "Slave". The public add and delete methods call it under that name. This misleads readers and searches for slave-whitelist code, so the name should match what it does, with behaviour unchanged.

The public methods AddToSlaveGlobalWhitelist and DeleteFromSlaveGlobalWhitelist both hand off to a private helper called AddOrDeleteSaveGlobalWhitelist. They pass the contract, their own method name, and a flag: true for add, false for delete. The helper first checks gwlContract with ArgumentIsNotNull and then does the shared work. "Save" is plainly a typo for "Slave", and a search for "Slave" skips the helper that does the actual slave work. I am fixing the name only, in step with other small naming cleanups going on in the codebase.

I rename the helper to AddOrDeleteSlaveGlobalWhitelist and update its two callers. Its parameters, the methodName strings passed in and the isAdd values stay the same, so logging and behaviour do not change. Because the method is private, only this class can call it. Even so, I should probably search the project for any other use of the old name, including reflection or string lookups. The compiler will catch any missed direct calls. No new test is needed beyond existing add/delete slave whitelist coverage still passing.